Serializing a message whose PMSG list is null currently throws partway through the write. The throw means the borrowed serializer worker is never returned to its pool. A null PMSG should be written the same way as an empty list, so that serialization succeeds and the worker is recycled.

Right now the writer takes a free PixPackage worker and writes inData.PMSG.Count as the count prefix. It then loops over the elements and recycles the worker at the end. When PMSG is null, the Count access throws before the count prefix is written. The RecycleWorker call is never reached, so the worker is lost from the pool, which the comment above already notes. Wrapping the body in try/finally would keep the worker from leaking, but a null list would still fail to serialize. Coalescing to an empty list fixes both problems for this case.

I'll read PMSG once into a local, falling back to a new empty List<PixPackage>, and use that local for the count and the indexing. A null list then goes on the wire as a zero count, the same as an empty list. The reader probably already handles a zero count, but I still need to check it. A test should serialize a message with a null PMSG without throwing, get back an empty list on round-trip, and confirm the worker is recycled.